In the dialog for updating a car wash post's software, the user picks a build and then one of that build's packages. If they then switch to a different build, the package chosen for the previous build probably stays selected and the submit button stays enabled. That lets someone send an update that pairs a build with a package from another build. Changing the build should clear the package choice and disable submit until a package from the newly chosen build is picked.

The dialog opens from the "Пост 2" card with submit disabled. Choosing a build from the MudSelect<SoftwareBuildDto> brings up a MudSelect<SoftwareBuildArtifactDto> for its packages, and picking a package enables submit. The current test only ever picks build 41 and one of its artifacts, so nothing checks what happens when the build changes after a package has been picked. The dialog probably reloads the package list for the new build but leaves the old value bound. If so, the form looks complete even though the package no longer belongs to the selected build.

I want the reset to happen in the dialog's build-change handling: when a new build is chosen, set the selected artifact to null, then load that build's packages. I could instead check on submit that the package belongs to the build. That would still show a stale, wrong value in the UI and leave submit enabled, so clearing the value at the source is better. One edge case needs a look: if a slow package load for the earlier build finishes after the switch, it must not put its items or a selection back. Also, if the user re-selects the same build, the package probably should not be cleared for no reason.

I will extend the test and resolve IUpdatePostSoftwareApi once. It picks build 42 and that build's single artifact, then waits until submit is enabled. It then switches to build 41 and checks that submit is disabled again and that the package select's Value is null. After that it picks the last artifact of build 41, waits for submit to become enabled, and submits as before. This pins down both the reset and the ability to recover from it.